The generated Word reports set up their headers and footers while the window is in outline view. Header and footer editing belongs to the print layout, so the header text may not land where it should. The reports should fill in headers and footers reliably in the normal page layout.

Right now the report code forces newapp.ActiveWindow.View.Type to wdOutlineView and then sets SeekView to wdSeekPrimaryHeader. From there it types the header text through the Selection, with left alignment and a 12-point font. In Word, SeekView into headers and footers is meant for print layout. In outline view, that seek can probably fail or leave the selection in the body, which puts header text in the document body. Switching the view type to wdPrintView fixes this at the source. A workaround like writing the header through the Sections' Headers ranges would mean rewriting every Selection-based block, and this one line keeps the existing flow.

The same outline-view line shows up in several other report generators, so each of them gets the same one-word change to keep them consistent. Two of their comments say SeekView has to return to the main document before the bookmarks are filled. That requirement still holds. A test should generate a report and check that the primary header and footer hold the expected text and the body does not.